The dictionary that maps task-confirmation status codes to their 16x16 icons is keyed by hard-coded string literals such as "SWZ_ZAPLANOWANE" and "SWZ_WYKONANE_BLAD". The business logic layer already defines these codes. If a code is renamed or mistyped, the icon lookup silently drifts out of sync, and the indexer then throws at runtime. The keys should come from the single shared definition of the codes, so any mismatch shows up at compile time.

The method builds a case-insensitive Dictionary<string, Image>, using StringComparer.InvariantCultureIgnoreCase, over five status codes. The comment above it warns that a code missing from the dictionary makes the indexer throw. That makes the literal keys fragile: they repeat values whose authority lives in the data-access layer. I want to key the entries on TaskConfirmationStatusCodes, which I take to sit in PELSANIA.RALSAVEL.OMS.BusinessLogic.Core.BusinessLogic.DataAccess, so this file needs that using directive. I still need to confirm that the constants exist under exactly these five names and hold the same string values. If a value differed only in case, the case-insensitive comparer would still match, but any other difference would change which lookups succeed. This matches the wider cleanup of replacing magic values with named ones, such as the prefix switches and ribbon image indexes.

I considered adding a fallback for unknown codes, but that would change behaviour the comment documents, so I keep this purely a refactor. The set of codes and the images they map to stay the same. A test should enumerate the five constants, assert that each resolves to the expected resource image, and check that lookup still ignores case. It should also check that an unlisted code still throws, as the comment documents.